Several methods in the storage and data code assign a freshly created value to a local variable only to return it on the next line. The extra temporaries add noise without adding meaning. These methods should return the value directly, with behaviour left exactly as it is.

In DiskSetup, both the open path and the create path build a DiskOpenSetup, store it in a local typed as IStorageOpenSetup, and then return that local. The local carries no information. The methods presumably already return IStorageOpenSetup, so the interface typing is probably redundant as well. The same pattern shows up elsewhere: Clone methods, the byte and number getters, the IIR and FIR wrappers, an exception message built into a temporary string, and a property that returns a 0.0 local. I am collapsing each of these into a direct return or throw. I am not touching wider restructuring such as merging the two DiskOpenSetup calls, because that is outside this cleanup.

The constructor arguments stay the same, and so do the explanatory comments about FileMode.Open, ReadWrite and CreateEnd. No edge cases change. The one thing to confirm is that the declared return type accepts DiskOpenSetup without the intermediate interface variable. Existing tests should still pass unchanged, and no new test is needed.